Match code still uses bare magic numbers for sound effects and ball bounce states, such as sfx[3] for the whistle and ballBounceMode set to 0 or 1. Readers have to guess what they mean. Replace these with names that say what each one is, and keep gameplay and audio exactly as they are.

In this file a foul roll on RND(1, 100) > 70 plays sfx[3]. The comment next to it says "ouch", but the same index is played at every foul, throw-in and penalty spot elsewhere, so it is the whistle. That comment misleads. The kick code sets ballBounceMode = 1, which the bounce logic treats as rising, with 0 as falling. I am switching these to MatchGlobals.SFX_WHISTLE and MatchGlobals.RISING. Those names have to exist in MatchGlobals with values 3 and 1. I will check that before relying on them.

I am making the same swap in every file that plays sfx[3] or sets the bounce mode, and naming the bounce tuning values 0.2, 0.3 and 10 too. The clamp at <= 0.3f in the rising branch stays a literal. Behaviour must not change, so a test should pin down the following. A whistled foul still plays the same clip, sets proneCount to 120 and sets the free-kick flags. A kick still starts the ball rising.